Two parts of the shop do not work properly.

First, the remove-ads button in a level's options panel does not behave like the one on the main menu. After ads are bought from there, the button stays visible, even though interstitials and banners should stop.

Second, buying a level unlock from the level-select screen goes nowhere. The store does not know the level products, so the payment is never turned into an open level, and a restore does not bring the level back.

Both should work: the ad button hides wherever it was bought, and a paid level opens and survives a restore.

Today `PurchaseManager` registers only `dream_ads`, `dream_alltips` and `dream_coins20` before it initializes. So a click on `Canvas/Panel/LC/L2/Buy` asks for a product the store was never configured with, and it is refused even when paid. The second shop test records this as it stands. After that click it expects `LevelOpen2` to stay 0. Its comment says the payment "goes to the coins": the pending payment is picked up by the next `BuyGolds`, which is how `Counts` reaches 20 there. That is the wrong outcome, because the user paid for a level and got coins. The fix is to configure the level products as non-consumables, since an unlock is a one-time purchase.

`PurchaseProcess.PurchaseLevel` only sets `LevelOpen` + level to 6. The ad, tips and coin paths presumably record what they grant so a later restore can replay it, but the level path probably does not. A restored store would then never reopen a bought level. I mean to save the key through `SaveBuy.instance.Save` in the same way, and to have the restore block assert that `LevelOpen2` comes back alongside `ADS`.

The in-level ad button is the other half. The branch in `PurchaseManager` that finds `/Canvas/Panel/Options/Mask/Things/ADS` is guarded by `level == 2`. The options panel lives in the play scene, which is probably index 1, so the branch probably never runs where the button exists. I could search for the button regardless of level, but keeping the guard and correcting the index is closer to how the other branches pick their objects.

The first test currently buys ad removal from the menu's `SM/ADS` button and checks that no ad line is ever printed. That cannot catch the in-level bug. I want it to run this sequence:
- An unpaid click on the menu button leaves `ADS` at 0.
- Starting level 1 shows exactly one "ad video Finished".
- A paid click on the options ADS button sets `ADS` to 6 and hides that button.
- Returning to the menu keeps `SomeThings/ADS` hidden and `ReBuy` shown.
- Starting the level again adds no further ad output, so the count of lines starting "ad " or ending "shows" stays at one.

That count pins down both the ad before the purchase and the silence after it. I am also renaming the test, because it is now about both ad buttons rather than only the menu's.

For the second test, the ordering of pending payments matters. `BuyLevelTips(1)` still names a product the store does not know, so with a payment pending it must be refused and leave `TipsG1` at 0. The payment should then go to the level bought next, not to coins, so `LevelOpen2` becomes 6. After that, an unpaid `BuyGolds` must do nothing, and a paid one brings `Counts` to 20. `TipsG6` and the rest of the existing checks stay as they are.

I need to check that the product identifiers I register match what the level-select buy buttons request. I also need to check that `SaveBuy.instance` exists whenever `PurchaseLevel` runs, since it is called from the level-select screen as well as from restore. `Engine.errors` must stay empty through all of this.